Several test classes repeat the same small helpers. Each declares its own private accessors for the scouts Host, Sam and Alex by name. The roll tests also carry their own way of enabling a set of chaos, because the shared helper that restricts which chaos may start accepts only one name. That duplication invites drift and makes new tests more verbose. I want the scout accessors and the multi-name restriction to be shared test helpers, available to every test class without a `Game.` prefix. Every existing test should keep working unchanged in behaviour.

Right now `Game.Only(string name)` enables exactly one chaos by comparing each `Chaos.Name` to the argument. The roll tests work around this with a private `OnlyGreens(params string[])` that does the same loop with `names.Contains`. Meanwhile ChaosRuleTests and HookTests each define private `Host`, `Sam` and `Alex` properties, and HookRuleTests private `Host` and `Sam`, that all just call `Game.Scout`. The fix is to widen `Only` to `params string[] names`. Existing single-name callers still compile and behave the same, since one name yields a one-element array. Then I can move the three scout properties into `Game` as public statics.

The catch is the name `Host`. `Game` currently imports `WELDETEC.Example` and calls `Host.JoinRoom()`, `Host.LoadPlugin()` and `Host.BuildScene(...)` on the example host type. Once `Game` has its own `Host` property returning a `Character`, those unqualified calls would bind to the property instead. So I drop the `using` and write `Example.Host` explicitly. That resolves because `Game` lives inside `WELDETEC.Tests`, under `WELDETEC`. I could rename the scout property to avoid the clash, but tests already read naturally as `Host`, and keeping that name lets the other files simply swap their private properties for `using static WELDETEC.Tests.Game`. HookRuleTests only used Host and Sam, so it will pick up an unused `Alex`, which is harmless.

Elsewhere, the roll tests delete `OnlyGreens` and call `Game.Only` with the same argument lists, and the three rule and hook classes lose their private accessors. I should check that no other file relied on the `WELDETEC.Example` import arriving through this file. I also need to check that `using static` on `Game` doesn't pull in another member whose name clashes with a local. The existing tests are the check: the weight, count and red-first roll tests exercise multi-name `Only`, and single-name callers confirm nothing else changed.